The second room behind the $1,000,000 door is the VIP room, but the code and tests call its state "stock room". These misleading names confuse anyone reading or testing the game. The room's flags should be named after what the room is, and its behaviour should stay the same.

The flag that controls whether the smaller room is drawn, which music plays, and where options returns for LastLevel 11 is named StockRoomLoadTrigger. Its highlight flags are BTSRHighlightOn for the single $1Mil table and DoorSRHighlightOn for the door back to the main room. The comments also speak of the "stock room". In this test file the check at the $1,000,000 door reads the trigger by its string name, "StockRoomLoadTrigger". So the test harness probably looks fields up by name, and a rename that misses a string will only fail when the tests run.

I am renaming the fields to VipRoomLoadTrigger, VipTableHighlightOn and VipRoomDoorHighlightOn. I am updating every assignment, every draw condition and every reset, and the comments too. I am not adding a separate alias or wrapper, because that would leave two names for one piece of state. Textures such as StockRoom2Bottom, and StockRoomDoorSelectHighlightOn, probably still need a look before I decide on them. The tests should keep their values: trigger 0 after the failed purchase, 1 once TotalMoney is 1000000, and 0 again after returning to the full room.